The red-square image watermark setup exists as a private helper in MainFormJobTests. RuleTests copies the same four control settings inline. One shared definition should serve both test classes, so the fixture can't drift between them and a change to it happens in one place.

In RuleTests, one test builds an image watermark by hand before setting up its controls and clicking Button_WatermarkPreview. It checks RadioButton_UserDefinedColor, sets TextBox_WatermarkTransperancyColor to "#00FF00", points TextBox_WatermarkImagePath at a 10x10 red image made with MakeImage("mark.png", ...), and checks RadioButton_UseImage. MainFormJobTests already has exactly this sequence in its private UseRedImageMark helper. The duplication exists only because that helper is private to one class.

I'll move UseRedImageMark into the WorkingDirectory base class as Protected, since it relies on MakeImage and the form type that the base already provides. Then I'll delete the private copy and make the RuleTests test call the shared one. RuleTests probably already inherits WorkingDirectory, because it calls OpenMainForm and MakeImage, but that inheritance needs checking. The order of the settings, with the image radio checked last, stays the same, so the preview result and its assertions should not change. The existing tests passing unchanged is the check.